If Disconnect is called while a read or write is running, the controller ends up showing as Connected once the transfer winds down. The completion handler puts the state back to Connected no matter what happened meanwhile. The UI and callers then treat a closed link as usable. A disconnect during a transfer should leave the controller Disconnected. A connect attempt that fails should also leave it Disconnected. I also want the tests to confirm that writing a V8 image does not change a memory sector the image leaves out.

In the controllers, the transfer worker's RunWorkerCompleted handler sets State to ControllerState.Connected every time, after success, error or cancel. That is meant to let a new transfer start. But if the user disconnects while the worker waits for an answer, State goes to Disconnected and then gets overwritten with Connected when the worker finishes. The fix belongs in those handlers: they should return to Connected only if State is still Transfering. Another way would be to have Disconnect cancel the worker and check for cancellation, but a cancel flag does not tell a user cancel apart from a disconnect. The state check is simpler, and it covers every way the transfer can end. It has to go into each controller that has this handler, and the other controllers still need a look for the same pattern. I also want Dispose to disconnect, so a disposed controller does not keep its port open.

For the test, I use a Galaxy LedBoard and set AnswersLeft to 3 so the board stops answering partway through ReadDataAsync. The test waits until the answers run out, then gives the read a moment to sit waiting, calls Disconnect, and asserts the state is Disconnected after the transfer completes. There is a timing risk here. The wait relies on the read being stuck in its one-second answer wait when Disconnect arrives, which is probably true but is worth watching for flakiness. I also assert that a failed connect leaves the state Disconnected.

Separately, the V8 mask test should check that memory outside the image is untouched. I seed 0x5A at 0x10000, in a sector the V8 image leaves out entirely (0x10000 to 0x1FFFF). After the write and read-back I assert the board still holds 0x5A there, so a write that erased every sector would be caught.